When the app starts in the grid view (View10Test off), it stays paused. The Pause menu item is checked and live model values such as the model time in the status bar do not update. Startup should leave updates running whichever view is selected.

Right now the form's load sequence calls PauseUpdates(False) first and then sets up the view with Set10TestControls, followed by Int10TestView or ShowHide10Test depending on bView10Test. When bView10Test is false, ShowHide10Test runs after the resume. Leaving Basic View pauses updates, so that path probably turns pausing back on. Nothing resumes afterward, so the grid view opens paused. The simplest fix is to do the resume last, after the view is fully set up and just before SetModified(False). I'll keep the existing note about refreshing after missed updates, and add a line explaining why the order matters. Both branches then end unpaused.

The existing nView test switched the view itself after startup. Instead it should set My.Settings.View10Test to False before RunApp. It should then assert that MenusmPause is unchecked, which pins down that the grid-view startup is not left paused.